The watering can item spawns its animation object through an awkward detour: the pooled object is held as a plain Unity Object, cast back to GameObject, and the position goes through an explicit nullable cast. It should read plainly while behaving exactly the same.

When the watering can is used, the code asks ObjectPool for a kConsumableWateringCan instance at the target position. It stores the result as UnityEngine.Object and then casts it to GameObject to fetch the WateringCan component and call PlayAnimation with amount, position and size. The position is passed as a named argument with an explicit cast to Vector3?. Both casts are noise. GetObject probably already returns GameObject and takes an optional Vector3? position, so a Vector3 converts to it implicitly. I still need to confirm that signature, because nothing else is meant to change.

I will type the local as GameObject directly and pass position positionally, which drops both casts. If GetObject really returned Object, this would fail to compile rather than misbehave, so the compiler checks the assumption. The runtime behaviour stays the same: the same pooled object, the same component lookup, the same animation call, and amount is still returned for challenge counting. A test should spawn the can and check that its animation plays at the pod position with the computed size, and that the returned amount is unchanged.